Adding a coverage between a parent training and a child only rejects duplicates when the child is the very same object. If the same training is loaded into another manager, it can be added twice. Duplicate coverage should be rejected whenever the child is the same training.

Right now the duplicate check walks parent.RelCoverageChildren and compares r.Child == child. That is a reference comparison, and the comment above it admits that a second copy of the same training from another manager slips through. The self-cover guard just above already treats identity as reference equality or a matching InternalId. So the duplicate check should follow the same rule: match on reference, or on r.Child.InternalId equal to child.InternalId. I keep the reference comparison so any case that matches today still matches. I add a null guard on r.Child because a coverage record may have no child loaded, and dereferencing it would throw.

RelCoverageChildren holds only active records, so re-adding a child after a soft delete should still be allowed. I'll update the comment to describe the new behaviour. A test should build two separate instances with the same InternalId and expect SE_Training0AlreadyCovered. It should also confirm that a soft-deleted coverage does not block re-adding, and that a coverage with a null Child is tolerated.